Resizing a region on the canvas cannot enforce a minimum size, and the existing two-argument start call forwards to a three-argument form that does not exist, so it cannot be built. I want a resize to start from a region and cursor, with an optional smallest allowed size.

Today the two-argument Size_Start(Region, nCursor) calls Size_Start(Region, nCursor, Size.Empty), but there is no overload that takes a limit. I will add that overload rather than put the limit into the two-argument form. The short call then stays the "no minimum" case, because Size.Empty widens to a zero SizeF. The resize-update method moves the grip's edge to the cursor and leaves the other edges where they were in m_Size_Region. So the start call has to record four things: the region, its location as m_Size_Anchor, the cursor as m_Size_Start, and the limit as m_Size_Limit.

I still need to confirm that those fields are declared. I also need to check whether the update step actually clamps to m_Size_Limit. If it does not, it needs that logic, probably for the new slider's resizable box. A test should start a resize with a limit, then drag an edge past the opposite edge and check that the size never falls below the limit. It should also confirm that the two-argument form still resizes freely and that edges the grip does not own do not move.